The Child Safe Column Report (901) cannot yet be exercised in the scripted Child Safe run with a known set of columns. The run should produce a column report showing each person's risk rating and event date, so this report is covered alongside the other Child Safe reports.

Safe_Steps fills a report dialog generically. It ticks every item in each checked list, then ticks the checkboxes in the first FlowLayoutPanel. For PreFlight_Columns_Report, that would select every column, which makes a wide and fragile expected line. I want exactly two columns: the risk and the event. So after the generic loop, I cast the dialog to PreFlight_Columns_Report. If the cast works, I untick all of custom_personal, untick custom_flags items 1 and 2, and set design_choice to index 1. I prefer a targeted override over changing the generic loop, because the other dialogs should keep their select-everything behaviour. The fixed indexes assume the order of the flags list, which probably needs a check. The procedure, event and comment lists stay as the loop leaves them.

The dialog also has to turn its ticked items into Global_listbox entries when btn_Process is clicked. It records each item's id and its kind, from 1 for personal to 5 for comment, so place_flat_variables has columns to print. That belongs in the report class, not here. The test should add "Build Child Safe Column Report" to the run. It should then assert the 901 page line, with each person's surname, first name, risk and date followed by "Page: 1", and still assert that no ERROR or EXCEPTION appears.